In the customization menu, the two loops that build and position the hat carousel cards name their loop variable `kvp`, as if it were a key/value pair. It is actually a plain integer hat id taken from `OrderedSet`. Anyone reading the card setup or layout code is led to expect `.Key`/`.Value` access and has to stop and work out what the value is. I'd like the variable in both loops to say what it holds. The menu's behavior, layout and ownership handling must stay exactly as they are.

Both loops walk `OrderedSet`, which yields ints. The first loop runs during setup. For each id it finds the carousel page of the equipped hat by comparing `GetNameForHatId` against `CritterEscape.ActiveHat`. It also appends the id to a debug string, and it builds the container, logo, type icon, title, description and price sprites, storing each one in a dictionary keyed by that id. Last, it sets price and logo alpha from the `"HAT" + id` PlayerPrefs entry, with 999 skipped as the special case. The second loop lays the cards out horizontally. It indexes each of those dictionaries by the same id to set screen positions, and it moves `EquippedBorder` onto the card of the active hat.

The problem is naming only. `kvp` reads as a `KeyValuePair`, probably a leftover from an older loop over a dictionary. Nothing in these loops ever touches `.Key` or `.Value`. The value is used as a dictionary key, as a PlayerPrefs suffix, and as the argument to the `CustomizationMenu.Get...ForCustomization` lookups. Every one of those uses treats it as an identifier for a hat. `hatId` says that directly and matches the vocabulary already in `GetNameForHatId`.

I considered going further, for example looping over `Containers` or another dictionary and reading entries, or pulling the repeated `Containers[id]`-style lookups into locals in the layout loop. I'm not doing either here. Iterating a dictionary instead of `OrderedSet` could change the order, and the comments say the page index depends on `OrderedSet` order, while the card positions follow the loop's own iteration order. Caching lookups is a separate cleanup that would blur what should be a purely mechanical rename. I'm keeping the foreach over `OrderedSet` and changing only the identifier.

Edge cases are about not disturbing anything. The 999 check, the `"HAT" + hatId` string concatenation and `orderComment += hatId + ", "` must produce identical strings, and they do because only the variable name changes. The new name can't collide with anything either. I still need to check that neither method already declares a local or field-shadowing `hatId` in the surrounding scope, since C# rejects a foreach variable that clashes with an enclosing local. The rename has to be complete in each loop body, including the equipped-border condition at the end of the layout loop, or the code won't compile. That makes a missed occurrence easy to catch.

Nothing else has to change. The variable is local to each loop, so no other method or file refers to it. The dictionaries, their key type and the static lookup helpers keep their signatures. Other loops in the file may still use `kvp` for real dictionary entries; I'll leave those alone unless they also iterate plain ids, which still needs a look.

There's no new behavior to test. A check should confirm that the menu still opens on the page of the equipped hat. Owned hats should still hide their price and locked hats should still show a dimmed logo. Hat 999 should keep a visible price and full alpha. During dragging, each card's parts and the equipped border should still line up as before. Comparing the logged order string before and after the rename is a cheap way to confirm the ordering is unchanged.